The WorkManagement collection base classes, including TaskToolCollectionBase, each list an interface in their declaration that nothing defines, so the project does not build. The classes should compile with their declared contracts intact, so callers can keep referring to them through those interface types.

TaskToolCollectionBase derives from ComponentCollection and also lists ITaskToolCollectionBase. As far as I can tell, nothing declares that interface, and the same gap appears in the sibling collection bases such as TaskVehicleCollectionBase and ToolCostCollectionBase. One fix would be to drop the interface from each class declaration. But callers, or the code that writes these files, probably refer to the interface names. So I would rather declare each interface in its class's file and namespace.

Each interface extends Welririx.Core.Business.IComponentCollection and stays empty for now. That works only if ComponentCollection already implements IComponentCollection, which I still need to confirm. The file's using for Welririx.Attachments looks unused, so I'll drop it once a search confirms nothing in the file needs it. I'll do the same for the stale usings in the other files. A test should show that the project builds and that a TaskToolCollectionBase can be assigned to both its interface and IComponentCollection.